In the MouseMove handler that lets the user drag the checked-list panel around the map window, the local variable holding the panel's position is named as if it belonged to a label, lblLabel1Location. That name is misleading: the value is always PnlCheckedListBox1's location, and anyone reading or extending the drag code has to work out that no label is involved. Please rename it so the name says it is the panel's position. The dragging and clamping behaviour must stay exactly as it is today.

Today lblcheckedListBox1_MouseMove moves the panel only while the left button is held. It reads PnlCheckedListBox1.Location into a PointF and moves it by the offset of the mouse from m_startmove. It then clamps the point: X stays at zero or more, and no further right than StripOggetti.Left minus the panel's width. Y stays at or below the bottom of ToolBarStripMain, and no further down than ToolBarStripMap.Top minus the panel's height. The result is cast to int and written back to the panel's Left and Top. Throughout, the PointF is called lblLabel1Location, a leftover label name that has nothing to do with what it holds.

The fix is a pure rename to pnlLocation, used consistently in every read and write inside the handler. I considered also tidying the method, for example dropping the Console.WriteLine of e.Button or renaming the handler itself. I'm leaving both alone. The handler name is probably wired up in designer or constructor code, so renaming it would spread the change into other files. The debug print is a separate behavioural question. Keeping this to the local variable means the change stays inside one method and cannot alter how the panel is dragged.

Because the variable is a method-local, nothing outside the handler can refer to it, so no other code needs updating. I'll still search the file for any stray lblLabel1Location left in this method. The clamping order matters at the edges: the lower bounds are applied before the upper ones, so the upper limit wins when the panel is larger than the available space. That stays the same. A test, or a manual drag check, should confirm that the panel follows the mouse and stops at the toolbars and at StripOggetti, just as before.